The OFX serialization code uses many names for the same operations. BooleanText conversion is called Parse, Format or ToText in different places, and the OFX extension writer is called Write, WriteElement or WriteXml. The wanted outcome is one consistent, descriptive name per helper across all OFX classes. Reading and writing behaviour must stay exactly the same.

In the Signon class, GENUSERKEY is read through BooleanText.Parse, after which the reading branch sets generateUserKeyReturned, and it is written through BooleanText.Format only when that flag is set. The extension goes out through ofxExtension.Write as "OFXEXT". Other classes call the same helpers under different names: ToText, WriteElement, WriteXml. This is a naming problem, not a logic one. I am settling on ConvertStringToBoolean and ConvertBooleanToString for BooleanText and WriteXml for the extension type. WriteXml is the name the Loan mail code already uses, so that call site stays as it is.

Renaming only one file would break the build. The helper classes need to change together with every caller, including the sync and transaction base writers and the account, balance, currency and image writers. Element order and the presence checks stay the same. A test should round-trip GENUSERKEY set to false, set to true, and absent. It should confirm that an explicit false is still written and that an absent element is still left out. It should also check that OFXEXT output matches the current output byte for byte.